The jog handlers in the Servo4 op mode read the step-in control's speed through an explicit cast to IAttribute before calling AsObject(). That cast clutters every handler and hides what ValueAttribute actually exposes. The speed should come straight from the control's value attribute, with jog behaviour for start, left, right and release left exactly as it is.

Four handlers build jog commands: the speed-change handler, toLeftButton_Pressed, toRightButton_Pressed and RightOrLeftButton_Released. Each reads the speed as (uint)((IAttribute)stepInControl.ValueAttribute).AsObject(). The extra IAttribute cast was probably needed because ValueAttribute's declared type did not expose AsObject() directly, or exposed it ambiguously. Related changes elsewhere in the project probably give ValueAttribute a type that offers AsObject() without the cast. I still need to check that type before trusting this. If it resolves to a different AsObject overload or an explicit interface implementation, the plain call could fail to compile or return something else.

I'm dropping only the IAttribute cast and keeping the (uint) unboxing cast. The boxed value still has to be a uint, or the unboxing throws. The direction-invert logic and the queue handling in ProcessCommands stay as they are. A test should press left, press right and release with the invert checkbox both on and off. For each, it should check that the queued JogCommand carries the control's speed as a uint and the expected Activate direction, matching the old results.